The test that checks the device's language picks the number format, font and texts sets only LANG to German and then Russian. If the machine or CI runner already sets LC_ALL, that value takes precedence over LANG. The test then checks the wrong locale and can fail or pass for the wrong reason. It should force the locale no matter how the runner's environment is set.

TheDevicesLanguagePicksNumbersFontsAndTexts saves LANG and sets it to de_DE.UTF-8. It opens the menu with 1200 coins and expects "1.200" plus the Latin-font labels. It then switches LANG to ru_RU.UTF-8 and expects the Cyrillic font, and it restores LANG in a finally block. By the usual POSIX rules, LC_ALL overrides every LC_* category and LANG. Whatever the game's locale lookup reads probably follows that order, so a runner that exports LC_ALL quietly ignores the test's LANG value. Setting LC_ALL is the one variable that wins everywhere. I would rather do that than set both variables or unset LC_ALL, and the exact lookup code is still worth a check.

The save-and-restore pattern moves to LC_ALL as well. If LC_ALL was unset, the saved value is null, and SetEnvironmentVariable with null removes the variable, which is what we want. I leave LANG alone. The test should still pin down the German grouping "1.200", the Latin font, the English magnet description "The magnet lasts 5 s", and the Cyrillic font under Russian.